The decision helpers SelectWord and SelectFromBox in the controller call their freshly built decision object simply `d`. The same one-letter name shows up in lambdas and in other methods across the engine, so these bodies are harder to read and search than they should be. The aim is a descriptive local name in both methods, matching the naming cleanup going on elsewhere in the engine. Behaviour must not change at all.

Right now SelectWord builds a SelectWordDecision and SelectFromBox builds a SelectFromBoxDecision, each held in a local named `d`. Each method adds that object to storedResults when the list is not null, hands it to MakeDecisionAction, and then either starts the resulting coroutine or runs it to completion. The logic is fine. The trouble is only that `d` says nothing, and in other controller code `d` is also the usual lambda parameter for a SelectCardDecision. So searching for `d` finds unrelated things, and a reader has to work out which decision is meant. I'll rename the local to `decision` in both methods. That fits the rest of the engine, where nearby code already uses names like `coroutineForDecision` and single letters are being swapped for descriptive ones.

I'm keeping this a pure rename. I could also pull the shared "add to storedResults, then run MakeDecisionAction" pattern into a helper, since both methods repeat it, but that would change structure and belongs in a separate cleanup. The local is private to each method, so no callers, signatures or public API are affected. The comment saying that running the decision fills in the stored object still holds because the same object goes into storedResults. There is no new behaviour to test. The existing tests for word and box selection should pass unchanged, including the cases where storedResults is null and where the decision is optional.